In the tax data access class, the print builders for the company CP204 master listing and for Forms R (2008–2010, 2012–2014, R50 2008) and C (2006, 2007, 2008, 2008 revise) share one cached command field, selectCmd. If one report is printed and then another on the same instance, the second call gets the first report's procedure and parameters back. Its by-name parameter fills then fail or run the wrong procedure. Each print method should always run its own stored procedure with its own parameters, whatever was printed before on that instance.

Each Get...Cmd builder in this class follows the same pattern. It checks whether the shared field selectCmd is null. If it is, the builder creates a new SqlCommand, sets the procedure name, adds the parameters and returns the field. If selectCmd is already set, it is returned as it is. That lazy caching is harmless when an instance only ever prints one kind of report. But the field is shared across GetPrintMasterListingCompCP204Cmd, GetPrintFormR2008Cmd through GetPrintFormR2014Cmd, GetPrintFormR50_2008Cmd, and the C form builders. Whichever builder runs first decides what every later builder on that instance hands back.

The symptom follows directly from that. A caller asks for, say, the C2008 command and fills its parameters by name. It gets back a command whose CommandText is the CP204 listing procedure, with that procedure's parameter collection. Filling a name that does not exist throws. A name that happens to match lets the wrong procedure run. The doc comments already describe the lazy behaviour ("only while selectCmd is still null"), so the cause is the condition itself, not something hidden elsewhere.

The smallest fix that keeps the caching is to widen each guard. A builder rebuilds when selectCmd is null, and also when its CommandText is not the procedure that builder owns. I compare against the same literal each builder already assigns to CommandText: "sp_print_MasterList_ForCompanyCP204", "sp_print_FormR2008", "sp_print_FormC2008Revise" and so on. Those literals have to match exactly, character for character. A typo would not break anything visibly; it would just make the builder rebuild on every call. I considered dropping the cache and always building a fresh command, or giving each report its own field. Both are cleaner in some ways, but they touch more code and change lifetimes other methods may rely on. The CommandText check keeps the current structure and only closes the stale-reuse hole.

There are edge cases to watch. Rebuilding replaces the old SqlCommand without disposing it, which is no worse than today. Any Connection or Transaction the caller set on the old object is lost, so I should check that callers assign those after calling the builder rather than once up front. The same command asked for twice in a row is still reused, along with its parameter values from the previous run. That is the existing behaviour, and callers presumably overwrite every value. C2008 and C2008Revise have different procedure names, so they no longer collide. Other builders elsewhere in the class that use selectCmd with only a null check would still have this problem, so the rest of the file needs a look for the same pattern. I also update the two doc comments that say "only while selectCmd is null".

Nothing outside this file should need to change. The builders keep their signatures and return the same kind of command, now for the right procedure.

A test should create one instance and call two different print builders in sequence, for example R2008 and then C2007. It should assert that the second command's CommandText is that builder's own procedure and that its parameter names are the expected ones. It should also check that calling the same builder twice returns the same instance, so the cache is still used. Running this across a few pairs, including C2008 followed by C2008Revise, pins the behaviour down.